The purchase-receipt kind picker still takes its base window and its ESC/Enter key helpers from the shared Common library. It should use the application's own versions, so that it looks and behaves like the rest of the program's windows. ESC must still cancel, and Enter must still pick the first kind.

Right now the form imports Common.Komponente.Ostalo.Komponente, which is probably where its FormParent base came from. Its KeyDown handler calls Common.Konstante.ESCKeyDown and Common.Konstante.enterKeyDown. AlmeNix now has its own FormParent, with a header line, a close button and KeyPreview turned on, and its own Konstante, which the tests already call unqualified. So I drop that using and call Konstante directly. This is less about ambiguity: the enclosing namespace already wins over a using. It is about not pulling the old components in at all. The report form that imported the same namespace has already had the same cleanup. Other callers still need a check.

The behaviour must not move. ESC sets DialogResult.No, and Enter routes to skinButtonVrsta1_Click. One thing needs a look. The new base also reacts to ESC in its own KeyDown, and its doc says it closes only when the window's handlers have left it open. Setting No should close the dialog first. A test should pin down that ESC returns No and Enter picks the first kind.